Code in the SQLite4Unity3d namespace cannot open a database through this layer. There is no connection type to construct, and no open-mode or table-creation flags to pass. Callers have to reach for the underlying sqlite-net types instead. I want to open a connection here with `new SQLiteConnection(path, flags, storeDateTimeAsTicks)`, so that models like a saved login row can be stored with dates kept as text.

Right now this file defines the layer's exceptions, such as SQLiteException built from a SQLite3.Result and a message. It offers no way to actually open a database. Anything that wants a connection has to use sqlite-net's own SQLite.SQLiteConnection and SQLite.SQLiteOpenFlags directly, which mixes two namespaces in caller code. That becomes awkward once models like the new UserData row, annotated with PrimaryKey and AutoIncrement, need a connection to be stored. I'll add a thin SQLiteConnection that only forwards its constructor to the library's connection and inherits everything else. That is less code than wrapping each method, and the behaviour stays the library's own. Alongside it go a CreateFlags enum, where AllImplicit is ImplicitPK and ImplicitIndex combined, and a SQLiteOpenFlags enum with bit values for open mode, mutex, cache and file protection.

The constructor converts openFlags with a plain numeric cast to SQLite.SQLiteOpenFlags. Every value here therefore has to equal the library's value for the same meaning, or a caller asking for ReadWrite | Create would quietly get something else. I still need to compare each member against the library enum, and the protection values most of all. The storeDateTimeAsTicks argument passes straight through, and false keeps dates as text. A test should check that each member of our open-flag enum casts to the library member of the same name. It should also open a fresh file with ReadWrite | Create, insert a UserData row with Id left at zero, and read back an assigned Id along with IssueDate and ExpirationDate unchanged.